When a SelleVia auto-update fails partway through the DLL swap, the rollback restores the previous SelleVia.dll but keeps the newly extracted mod_manifest.json. The mod then runs the old code while its manifest reports the new version. That mismatch is confusing and probably makes the next update check wrong. A failed update should leave the mod folder as it was before, with both the DLL and the manifest back to their previous state.

The update flow extracts the new DLL as SelleVia.new.dll. It then writes the release's mod_manifest.json straight over the existing one and swaps the DLLs through SelleVia.old.dll. The catch block moves oldDll back to currentDll if the current one is missing, and it deletes the staged .new file. Nothing restores the manifest, so any failure after extraction, such as the delete of an old backup or one of the moves, leaves the new version string next to the old binary. Before overwriting, I'll read the existing manifest's text into a nullable string declared outside the try. In the catch, if that string is set, I'll write it back. A null value covers two cases: the zip had no manifest entry, or no manifest existed before. In both, nothing should be touched.

Keeping the old contents in memory is simpler than adding another backup file that the rollback would have to clean up. The manifest is small, so holding it costs little. While I'm in here, I'll put the zip entry streams in using blocks so they are disposed.

The test should force a swap failure by creating a directory at the SelleVia.old.dll path, so the swap step fails. It should then check three things: the status starts with "Update failed", the DLL bytes are unchanged, and the manifest still contains 1.0.0.